On Mono, the account list's column chooser does not work properly. Right-clicking a column header neither opens the chooser nor is reliably kept from sorting the list. After a column is hidden or shown through the chooser, the remaining columns can show the wrong data, for example a device's model name ends up in the wrong column. Under Mono, right-clicking a header should open the chooser at the pointer. Sorting should come only from left clicks. After any column change, every column should show its own values.

The header click handler returns early for any non-left button, so it skips sorting. The chooser itself was probably meant to be opened from a cell-click path, but Mono raises no CellMouseClick for a header, so a right click on a header does nothing. I'll open cmenuDVHeader at Cursor.Position in that same right-button branch and keep returning before the sort code. Mono's grid also sorts automatically on any button, so the early return alone can't stop a right-click sort. I'll set each created column's SortMode to Programmatic, which leaves the left-click handler as the only thing that sorts.

After toggling a column, the code calls ResetListViewColumn. On Mono the grid apparently keeps reading the table it was first bound to by column position, so once the column set changes, values shift into the wrong columns. Rearranging the existing columns won't fix that. I'll rebind with ResetDetailViewDataSource and RefreshDetailView, and AddColumnHeaderContextMenuRef and the header-height resize stay as they are. The test should open the chooser with a real right click on a header and check that it is visible. It should then hide HOST_NAME and confirm the test device's MODEL_NAME cell still holds its model. Finally it should show the column again and close the chooser so no menu is left open.